When the hazard check finds both a bunker and a hazard during the same scan, it sends its finish event twice. A state machine with a transition on that event skips past the intended state to the next one. The check should finish exactly once, leaving the machine in the state the first transition leads to.

In HazardCheck, once the scan meets its finish condition, the code calls Fsm.Event(FinishEvent) and then Finish(). Execution does not leave the method at that point, though. It keeps running, and probably reaches a later branch for the other kind of terrain, the hazard or the bunker, that sends FinishEvent again. On a terrain that has both, the first event moves the machine from Run to Found. The second event then fires a FOUND transition out of Found as well, so the machine ends up in Next. I am stopping execution right after Finish() with a return. That is the smallest fix, and it matches the intent: once the action has finished, nothing else in that pass should run. Guarding later branches with a flag would also work, but it spreads the same idea across several places.

The test paints a strip that holds both a bunker and a hazard. It places a checker with Left and Right children around it and sets up Run→Found and Found→Next transitions, both on FOUND. After one engine frame it asserts that the active state is Found. That pins down the single finish.